The price download no longer builds: its code still reads a bare StartDate, but the requested start date now comes with the run's start parameters, and the Yahoo result type it uses has moved. The download should compile again and still honor an explicitly requested start date.

When picking the first day to fetch, the code uses the caller's start date only under certain conditions. The date must be before today and not earlier than dtFromDefault. When PricesFromLast is set, it must also not be earlier than the last stored date, which is parsed from dtFrom with the "mm.DD.yyyy" pattern. If all of that holds, the date goes into dtFromCalc. The trouble is that the date is read from a plain StartDate, and the value now lives on StartParameters. I will read StartParameters.StartDate in all four places. I could bring back a StartDate property that forwards to it, but that would leave two names for the same value. I also add a YahooResult alias for MarketDataProviderCore.Quote, so that code in this file using that name probably resolves again.

The bounds stay exactly as they are. A start date equal to today is ignored, while one equal to dtFromDefault or to the last stored date is accepted. What ParseDate returns for an empty string, when dtFrom is null, still needs a look. Tests should cover four cases: an in-window date is used, a date before the default window falls back, and with PricesFromLast set, a date earlier than the last stored one is rejected while an equal one is accepted.